Checking the latest bot version currently deletes the final installer copy right after reading its version. After a version check, there is no installer left to serve when someone wants to download the bot. The final copy should be kept so downloads keep working. Only the temporary copy should be cleaned up.

Right now GetLatestBotVersion checks DoesBotMsiFileExist first, and if the final MSI is there it reads the version through comp.ExtractVersion on GetBotMsiFilePath. It then calls RemoveBotMsiFile. That deletes the one copy meant to stay around for users to download. So every version check quietly removes the installer, and the next download request probably fails or has to fetch the file again. The doc comment says the method deletes "the file", without saying which one.

The fix is to drop the removal call from the final-copy branch and leave the else-if branch for the temp file as it is, assuming its cleanup there is right; I still want to check that. I'll reword the summary so it says only the temp copy is deleted and the final copy stays. A test should pin this down. When the final file exists, a version check should return its version and leave the file in place. When only the temp file exists, the file should be gone afterwards.